The connection part no longer builds against the units API it uses. Its measure-category helpers still refer to category and unit names such as MeasureCategory.None, MeasureCategory.Length, Name.Meter, Name.RussianCentimeter, Name.Foot and Name.Inch, which the units enums do not define. The helpers should use the names those enums actually provide. They should keep offering the same categories and, for each interface language, the same length units in the same order, so that property editors can again list and apply measure units.

The helpers are GetSupportedMeasureCategories, the string-to-category lookup and the unit-list builder. They are written against member names that the MeasureCategory and Name enums do not have. The current names appear to be Undefined instead of None, Linear instead of Length, and plural or plain forms such as Meters, Centimeters, Millimeters, Kilometers, Microns, Feet and Inches. A sibling property class already moves its own category value to MeasureCategory.Undefined. So the fix is to rename the references, not to add aliases to the enums. Aliases would leave two names for one value, and the lookup that compares category.ToString() with the text would behave unpredictably.

The lookup matches exactly and case-sensitively against the enum names, and any other text falls back to the default category. Its comment and its fallback therefore both become MeasureCategory.Undefined. One consequence needs a look: any stored text "Length" would now resolve to Undefined rather than to the linear category. I need to check whether category names are persisted anywhere before treating this as purely a compile fix. The same concern applies to saved unit names. The existing comment already notes that a measureUnit saved under one language may not match under the other.

The structure stays as it is. There are still four supported categories, NofM still shares the length branch, the Russian list still has five units with metres first, and the other languages still get feet then inches. A test should check all of the following. GetSupportedMeasureCategories returns Undefined, NofM, Linear and Currency in that order. The lookup maps "Linear" to Linear and unknown text to Undefined. The unit list for Undefined is just Name.Undefined. The unit lists for Linear under Russian and non-Russian LanguageID have the expected contents and order.